The orchestrator code carries "#90" issue-number references in two field comments and in a log message that is written when full streaming audio is re-saved for retry. These numbers mean nothing to someone reading the logs or the code later. The comments and the log text should stand on their own without tracker references, and behaviour should stay the same.

The field comments on _streamingWorkspaceData and _streamingSegmentsForRetry begin with "#90:". The LogInformation call that records re-saving the full streaming audio for retry starts its message template with "#90: re-saved ...". Those tokens go stale, and the one in the log ends up in user-visible log output, where it reads as noise. I am dropping the prefix and capitalising the log message as "Re-saved full streaming audio ({Bytes} bytes) for retry -> {Path}". The structured placeholders {Bytes} and {Path} and their arguments stay exactly the same, so anything that parses those properties keeps working.

This is cosmetic only. No fields, control flow, or retry logic change. Other files are probably being cleaned the same way, so I should search the project for any remaining "#90" markers. I also need to check whether a test or log filter matches on the old message prefix. A test, if one exists, should check only that the re-save log still carries the byte count and path.